The dependency container offers a per-resolve (transient) lifestyle alongside singletons. Nothing should need fresh instances per resolve, and the extra mode makes lifetime behaviour harder to reason about. Every registered component should be resolved as a single shared instance.

Right now ComponentLifeStyle has two values, Transient and Singleton. In the resolve path, after looking up the registration for typeof(T) and throwing InvalidOperationException when none exists, the code checks registration.Value.LifeStyle. Anything not marked Singleton gets a fresh Activator.CreateInstance on every call. Only singletons go through the Singletons cache. I want every component to be shared, so I'm dropping the Transient member and the branch that bypasses the cache. Resolution then always returns the cached instance, creating it on first request. That is simpler than keeping the enum value and quietly treating it as singleton, which would leave a misleading option in place.

Removing an enum member breaks any DependencyAttribute usage that names ComponentLifeStyle.Transient. Those attributes probably need updating elsewhere, and so does any code that relies on the default value of the lifestyle field. Singleton now becomes the value zero. A test should resolve the same type twice and assert both calls return the same reference. It should also check that resolving an unregistered type still throws.